The parameter editor windows (string, integer, account, currency, bool, decimal, date-time) still implement the old `IViewHost2` host interface. They should implement the current view interface, `IView`, so every editor follows one contract. Closing on refresh and exposing the dispatcher must keep working exactly as now.

Today `EditStringParameterWindow` declares `IViewHost2` among its interfaces. It implements `Dispatcher` and `Refresh()` explicitly against that interface, and `Refresh()` simply calls `Close()`. The sibling editors (`EditIntegerParameterView`, `NewAccountParameterView`, `EditCurrencyParameterWindow`, `DecimalParameterEditor` and the others) follow the same pattern. The needed change is the host interface's name. The members are the same, so I only swap `IViewHost2` for `IView` in the base list and in the explicit member qualifiers.

I keep the explicit implementations rather than making the members public. `Dispatcher` would otherwise collide with the window's own `Dispatcher` property, and `Refresh` should not become a public method on the window. The other editors must change together, since `IViewHost2` probably no longer exists once this lands. The decimal editor's `#region` label needs updating as well. Any view-model or host code that casts to or stores `IViewHost2` still needs a look. A test should confirm that calling `Refresh` through `IView` still closes the window, and that `Dispatcher` returns the window's own dispatcher.